The buy-and-get confirmation dialog shows only Buy and Cancel buttons and gives no heading. Players cannot see which bonus item they are confirming. The dialog should display the item's header text, taken from the confirmation data it is opened with.

Right now the scene setup builds the DialogBoxBuyAndGetScreen object with a UIPanel, the dialog component and two buttons, Confirm and Cancel, and then registers it as a prefab. Nothing in that object can hold text. The dialog class is getting a serialized UILabel field, m_header_label. On Start it casts ScreenData to BonusItemConfirmationScreenData and writes info.header_text into that label. For that to work, the generated prefab needs a label object, and the field has to point at it.

I'll create a "Header" child at Vector3.zero with the helper child() and put it on NGUI_LAYER. Then I'll add a UILabel to it and assign it through set() on the component returned by AddComponent. That keeps the field private. If it isn't wired, Start would throw a null reference. A test should open the dialog with known header_text and check the label shows it.